When the client sends a property value for a particular navigation list item, addressed by a path prefix on the property name, the value should be applied to that item through its normal client-data loading. A path that resolves to nothing should be ignored rather than mishandled. Separately, an exception caught elsewhere in the same file should not pop up a Windows Forms message box from a web control.

Right now, when propertyName carries a "clid:" prefix, the code strips it, resolves the owner with FindItemOrRootByPath, casts the result to C1NavigationListItem and falls through to the generic handling that follows. A null from the cast lands in the same `itm == null` branch whether the path matched nothing or matched the root. That branch probably treats the value as meant for the list itself, so a bad path can write to the wrong object. Also, the item case never goes through the item's own client-data loading. I'll keep the resolved owner, return early when it is null, and when it is an item, wrap the single name/value pair in a Hashtable and pass it to LoadPropertiesFromClientData, then return. That reuses the item's existing parsing instead of copying it here. A root result still falls through as before.

The catch block that calls System.Windows.Forms.MessageBox.Show is wrong for server or designer-hosted code, because it can block on a modal dialog. Debug.WriteLine logs the message and keeps the existing return null. I still need to check that System.Diagnostics is imported. Tests should cover three cases: a prefixed property reaching the matching item, an unknown path changing nothing, and a root path behaving as before.